The printed match report has a block for season figures under the list of matches: games played, won, drawn and lost, the home and away split, points and points per game, goals for and against, goal difference, clean sheets, and shots, corners and 100% chances in total and per game. Today this block is not filled from the matches the report actually lists, whichever filter opened it. Coaches want these figures worked out from exactly the matches shown, with the labels in the current UI language, so the printout is usable as a season summary.

Every place in this form that shows the match report does the same thing. It fills a DataSet with a single table, "Spiele", loads CrystalReportSpieleAusdrucken.rpt, calls SetDataSource and closes the connection. One path also localizes label texts through SetText with the Report_Stats_* resources. The comment notes that reloading the file restores the texts stored in the report, and that only FillGrid overwrites them. So the labels can be localized, but nothing hands the report the numbers behind them. The data source only ever holds the raw match rows.

I want a second table, named "Saisonzahlen", with one row per figure: a label column and a value column. I will build it from ds.Tables["Spiele"] right before each SetDataSource call. That covers all five load paths, including the two inside the filter branches and the FillGrid path, so the figures always describe the rows that were just filled. The other option is to compute everything in Crystal formulas or in a separate aggregate SQL query. Formulas are hard to localize and hard to test. A second query would repeat each filter's WHERE clause and could drift away from the listed rows. Counting in C# over the same DataTable avoids both problems and lets the labels come from the existing resource strings. A "per game" suffix is appended to the total's label.

The rules follow the data model. A match is home when Ort contains "H". Own goals are ERG_1 at home and ERG_2 away, and the other value counts as goals against. A clean sheet means zero goals against. Punkte of 3 is a win and 1 is a draw. Anything else, including 0, empty or an odd value, counts as a loss. Home and away each keep their own won/drawn/lost counts, shown as "x / y / z" next to the combined HG/HU/HN and AG/AU/AN labels. Points, goals, shots (Torschüsse), corners (Eckbälle) and Torchancen100 are summed.

For edge cases, columns like Punkte may hold strings, and any column may be NULL. A small helper converts with Convert.ToString and int.TryParse under the invariant culture, so DBNull or junk becomes 0 instead of throwing. An empty selection must not divide by zero, so each average returns "0" when there are no matches and otherwise formats with "0.00" in the current culture. A team appearing in several competitions needs no special handling, because the figures simply follow whatever rows the filter returned.

Outside this file, the .rpt has to contain a section bound to a Saisonzahlen table, and I still need to check how it binds. The column names come from the Report_Stats_Kennzahl and Report_Stats_Wert resources, so they change with the UI language. The resource files also need all the keys used here, including PerGame, Kennzahl and Wert, in every language.

A test should seed matches like the ones in MatchArchiveTests. One case worth pinning is the away match entered as ERG_1 2, ERG_2 1 with Punkte "0": it must count as one goal for, two against, and a loss, not a win. The test should also cover home games with and without goals against, so the clean-sheet count is checked. After opening the report, it should read the Saisonzahlen rows and compare each total and average with values computed by hand. It should also check that an empty filter gives zeros and no exception.